The code that copies a packed BGR24 camera frame into a bitmap exists three times, each copy slightly different: a private helper in ShowPiece, one in ImageVSImage and one in the CameraOpration module. They should be one shared routine that every project using the camera calls. Then they cannot drift apart, and every caller reuses a bitmap of matching size instead of allocating one per frame.

In ShowPiece, the private 帧位图 takes the old bitmap, the width, the height and the pointer. It reuses old when the size matches. Otherwise it disposes old and allocates a new 24bpp bitmap, then copies row by row through a managed buffer so that Scan0's stride is respected. ImageVSImage and CameraOpration each define a FrameBitmap that always allocates a new bitmap. I want one module-level FrameBitmap(w, h, ptr, Optional old) that keeps the reuse behaviour. The private helpers and the module copy then go away. The projects that share it (Scan, ZenvoRa, LormeDor) need it compiled in. Otherwise the calls will not resolve once the old definitions are gone.

In this file, the second-camera path passes width and height swapped for RoateCount2 values 1 and 3. Only the called name and the argument order change here, and S_bm moves to the optional last position. Callers of the old FrameBitmap in other files probably pass no old bitmap, so they still get a fresh one. A test should check that a same-size call returns the same instance, that a size change disposes old and returns a new one, and that the pixels match the source rows.